On devices whose language or region uses a comma as the decimal separator, the map in the posting manager puts the current-location marker and the centre point in the wrong place, or fails to place them at all. The coordinates we pass to the map page are written using the device's number format, so a value like 37.5665 can reach the JavaScript as "37,5665" and split into extra arguments. Every call that sends latitude and longitude to the web map should always use a dot as the decimal separator, whatever the device culture, so the map behaves the same for every user.

The posting manager drives the HybridWebView map by building JavaScript call strings with C# interpolation and passing them to EvaluateJavaScriptAsync. SetCurrentLocation gets a location's Latitude and Longitude, and SetLocation gets centre coordinates (centerLat/centerLng, or lat/lng after the address step). Plain interpolation formats doubles with the current culture. Under a culture that uses a comma for decimals, SetCurrentLocation(37.5665,126.978) becomes SetCurrentLocation(37,5665,126,978). JavaScript reads that as four integer arguments, so the marker lands at a wrong point or the call misbehaves. The polygon path is not affected because it goes through JsonSerializer.Serialize, which probably already writes numbers in invariant form.

I want each interpolated string that ends up as JavaScript to be formatted invariantly, and I'll do it by wrapping the interpolated string in FormattableString.Invariant. I could call ToString(CultureInfo.InvariantCulture) on each coordinate instead, but that repeats the same thing for every value and a new argument could easily miss it. I could also force the invariant culture for the whole app, but that would change how dates and numbers are shown to users everywhere else. Wrapping the string keeps the fix local to where text turns into code, and it reads the same at every call site.

There are four SetCurrentLocation calls in this file and two SetLocation calls in the other changed part of the class, and all of them need the same treatment. The Trace.WriteLine message and the ShowPolygonPath call can stay as they are, since the trace is only diagnostic text and the polygon is already JSON. Negative coordinates still come out as a leading minus sign. Very small values might be written in exponent form such as 1E-05, which JavaScript also accepts.

A test should build each of these command strings while the current culture is set to one that uses a comma for decimals, such as de-DE. It should then check that each string has exactly one comma between the two numbers and uses a dot inside each number. A second check under the invariant culture should confirm the output is the same.